Sound effects across the UI scripts are played by bare integers: 0 for an ordinary button click, 1 for a system/confirm sound, 2 for a cancel or "not enough" sound. The screen tests check the same raw numbers. A reader can't tell what `AudioPlay(2)` means, and a reordered clip list would silently break both game and tests. Every sound call and every sound assertion should name the sound it means, so code and tests say "button", "system" or "cancel" instead of a magic number. The sounds that actually play must stay the same.

Today every caller of `EffectManager.instance.AudioPlay` passes a literal index. The scripts that change alongside this file show the pattern: `Armor_Script`, `Weapon_Script`, `BTN_STAGE_N`, `BTN_MS_Castle`, `Button_ToShop`, `Button_ToUpgrade`, `Button_ToScene`, `ToBackBtn`, `Craft_Script` and `GameScript` all use 0, 1 or 2. Only the surrounding context tells which is which. Button clicks and page flips use 0. Successful sell, craft and reward flows use 1. Locked stages, locked castles and failed upgrades use 2. The test file mirrors this with `Assert.Equal(2, Sound)` and `Assert.Equal(0, Sound)`, which breaks the same way.

I'm switching callers to the `AUDIOFILE` enum members `BTN_SOUND`, `SOUND_SYSTEM` and `SOUND_CANCEL`. I'm not adding named int constants. An enum lets `AudioPlay` take a typed argument, so a stray literal stands out. The member values have to keep mapping to 0, 1 and 2, so nothing audible changes. I still need to check how `AudioPlay`'s signature and the clip array indexing handle the enum, and to sweep the rest of the project for remaining literal calls.

In the tests, the recorded `Sound` is still an int, so each assertion casts: `(int)AUDIOFILE.SOUND_CANCEL` or `(int)AUDIOFILE.BTN_SOUND`. The existing assertions should keep pinning down the same behaviours under the new names:
- clicking a locked castle leaves `MAPNUM` at 1 and plays cancel;
- clicking a locked stage keeps the StageSelect level loaded and plays cancel;
- upgrading armor without enough gold shows message 164 and plays cancel;
- the shop button loads 4_Shop with SHOP set to 1 and plays the button sound.

Because the enum values equal the old literals, these tests should pass unchanged in meaning. That alone does not confirm the rename is behaviour-preserving.